The CAE midsurface tool cannot be built for an interaction window the way the other tools now are. Its handler and design context factory are never set, and its HUD commands (face selection, range, create in same or active part, bottom/mid/top location) are never looked up. It should be possible to create the tool from a window and get it fully wired, so it behaves like the CAE volume tool.

Right now `CaeMidsurfaceTool` declares `handler` and `contextFactory` as readonly fields, but nothing ever assigns them. The `HudCaeMidsurface*` command properties are also never resolved from `UICommandManager`. So any code path that touches the handler, the context factory or the HUD buttons would hit null. A readonly field can only be set in a constructor or an initializer. An initializer cannot pass `this` to the handler or to the factory, so the tool needs a constructor that takes an `IInteractionWindow` and passes it to `base`. This matches the other tools I am updating, such as `CaeVolumeTool`, `FillTool` and the pattern tools.

In the constructor I look up the seven HUD commands by name, then create `CaeMidsurfaceHandler(window, this)`, then the context factory with `false`, the same flag `CaeVolumeTool` uses. Handing `this` to the handler before the constructor finishes is only acceptable because the handler's constructor stores the tool reference and allocates its collections and flags, without calling back into the tool. I have to keep it that way. The command names must exactly match the registered command ids, or `GetUICommand` probably returns nothing useful, so that still needs a look. A test should construct the tool with a window. It should then check that the handler and context factory are non-null and that every HUD command resolves.